The displays tests' helper that confirms a job's dialog and waits for the job is flaky on busy runs. It can miss the job's start, or take the wrong progress bar for the job's. It should wait reliably for this job to really begin, and then for it to finish.

Today AcceptAndFinish waits up to 5 seconds for the dialog, accepts it, waits up to 5 seconds for ProgressVisible, then up to 120 seconds for it to clear. The answer reaches the job through a pool thread, and on a loaded machine that can take longer than 5 seconds, so the wait for the bar times out. Worse, if the bar is still up from earlier work when the dialog shows, the helper takes that bar as the job's. Then it may see it vanish and return before the job has run.

I wait for the dialog to show while the bar is free. Then I clear the console before accepting and wait for the output to start with "Beginning", the job's first line, written just before it takes the bar. That marks the start without guessing. I drop the 5-second limits on those two waits, and the 120-second wait for the finish stays. The tests calling this helper should now pass steadily under load.